When a client PC shares orders with the admin over the LAN and is closed before it has sent an order it took, that order can be lost on the next start. After a restart the client forgets which of its held orders came from the admin. The first pull can then overwrite the unsent order with an admin order that now uses the same id. The client should remember the admin's orders across restarts and send its own unsent orders before any pull. That way nothing it took is lost and nothing from the admin is sent back.

Today `AdminOrderIds` lives only in memory. It fills when `PullAsync` applies a snapshot and when `PushLocalOrdersAsync` adopts the id the admin gives an accepted order. `PullLoopAsync` only pushes once `_seenRevision` is no longer -1. On a fresh start the first round therefore pulls without pushing, so an order taken before closing is still local-only when the snapshot lands. If the admin has meanwhile given another order that same id, `ApplyLanSnapshot` overwrites ours. The gate exists because, with the set empty after a restart, a push would also send back the admin's orders that an earlier run stored locally.

Dropping only the gate would cause that resend. Keeping the gate and persisting `_seenRevision` would open the gate on the first round with the set still empty, and so cause that same resend. So I'll store the ids in the kv store under `lan_admin_orders` and write them whenever the set grows, after a snapshot and after an adoption. A new `ReadAdminOrderIds` at the top of `PullLoopAsync` reads them back, keeping only ids that `LoadLocalOnlyOrders` still holds, then writes the trimmed list back so stale ids don't pile up. A missing key reads as an empty set. With the set restored, the loop can push every round, the first one too, before pulling.

The test should extend the existing LAN push case. The client saves Tea under the next local id and the admin's snapshot moves on to Masala under that same id. Then we call `ReadAdminOrderIds` and run push then pull twice, storing the snapshot's order as `ApplyLanSnapshot` would. It should pin exactly one more POST, for Tea only. No earlier admin order should be resent. Afterwards Masala should keep its id, Tea should hold the lowest admin id, and all five orders should still be held.